The chart conversion helpers don't recognise the values that algorithm metadata actually produces, so indicators draw wrong. An output target of Window1 through Window4 lands on pane 0 with the overlay. Marker icons like Circle, UpTriangle or Diamond all draw as Bar. Line styles Lines, DotsRare, DotsVeryRare and LinesDots draw solid. The Average price type maps to "Bid". The shared enums also carry many duplicate members beyond their fixed integer values, and these invite this confusion. The conversions should cover exactly the compatibility values, so each marker, style, pane and price mapping shows up on the chart as intended.

Today the chart extension methods switch on enum members that are not the ones the algorithm layer fills in. ToChartPointShape keys on XCross, CheckedBox, ThumbsUp, ThumbsDown, Smile, FlagBlue and Rectangle. The output-target mapping keys on CursorLabel, CloseLabel, Volume and Window. ToChartLineStyle and ToAlgoLineStyle work in terms of Dashed, Histogram, Arrows and Pipe. GetBarToBarMappingName treats Median and Typical as "Average". The metadata side produces Circle, UpTriangle, Window1 and Lines, and every one of those falls into a default branch. So markers become Bar, every output window lands on pane 0, and styled lines draw solid.

The root cause is in the shared enums. Enums like AlgoLineStyle, AlgoMarkerInconType, AlgoOutputTarget and ChartPriceType each have a block of integer values fixed for compatibility. On top of that they carry a long tail of look-alike names: Dash next to Lines, Dots next to Points, Window next to Window1. The converters were written against the tail. I'm trimming the enums down to the compatibility values, so these converters must now use the surviving names or they won't compile.

I'm remapping to the real members rather than adding cases for both the old and new names. Keeping both would freeze the duplicate members in place, and they are the thing that caused the drift. The pairings follow the shape each switch already encodes. Circle becomes a sphere, the triangles become pyramids, the arrows become cones, Diamond becomes a star, and Square stays Bar. Lines pairs with Dash and LinesDots with DashDot. Dots, DotsRare and DotsVeryRare collapse to Dot. Window1 through Window4 go to panes 1 through 4, and Overlay stays 0. For price type, ChartPriceType.Average is probably the member that sits among the compatibility values, so it alone returns "Average".

A few edge cases stay lossy on purpose, and I'll document them in the summaries. DashDot and DashDotDot both become LinesDots, and LinesDots comes back as DashDot, so DashDotDot does not round-trip. The three dot styles all come back as Dots. Square and the default both give Bar, which is harmless. Any unknown integer still falls to Solid, Bar, pane 0 or "Bid". That matters for persisted settings that held one of the dropped values.

Other code has to follow. The Model-namespace copy of ToAlgoLineStyle and ToChartLineStyle currently returns Dash, Dot and DashDotDot, and needs the same remapping. Both plot-type switches should move from Dots to Points, though I still need to confirm that AlgoPlotType has Points. The AlgoCommon metadata mapping should send DotsRare, DotsVeryRare, Lines and LinesDots straight to their metadata counterparts, and use Medium instead of Normal for marker size. The trimmed ChartKind, chart style and volume-mode enums probably have users elsewhere that need a look, and so do resource keys like ChartPriceType_Median.

Tests should cover each marker icon to its point shape and each output target to its pane index, with Window4 giving 4 and Overlay giving 0. They should cover each line style in both directions, including the documented DashDotDot-to-DashDot and DotsRare-to-Dot losses. They should check that Average yields "Average" and BidAsk yields "Bid". A test that casts an out-of-range integer should confirm the default branches.